Many of the report-screen UI tests in this test class open a screen and then repeat the same two steps before asserting: look up the form's "grdMain" grid and pump messages until its first query has bound data to it. The pair is copied into nine tests, including one that reads a detail window inside a Ui.Then callback. This is noise, and if the way a screen's grid is located or awaited ever changes, every copy has to be edited by hand. The tests should express "get this screen's bound grid" once, with no change in what each test asserts.

Today each of these tests opens a form with Ui.Open, reaches into its private "grdMain" field with Ui.Field<DataGridView>, and then calls Ui.Pump with the condition grd.DataSource != null, so that the test waits until the screen's first query has bound the grid. Only after that do they check Ui.LastArgs, Column, or SumOf. The same two lines appear after opening Sc_SourceFreeReport, K3_ICMOSetWorkCenterList, Sc_PlanMaterReadyAnalyse, Sc_WorkProcReport_New, Kf_MateOutInReport_WW, Sc_PPBOMInStockList, Sc_ICMOProcessPlanReport and Sc_ICMOAutoSortBillQL, and once more inside a Ui.Then callback, where the detail form f is read the same way into grdMx.

The need is duplication, not a defect. Each copy encodes the same knowledge: which field holds the grid and what "ready" means. If the field name changed, or the readiness condition had to get stricter, nine places would drift apart. The assertions read more clearly when the setup line says what it gets rather than how it waits.

I'll fold the pair into one private static helper in this class. It takes a Form, fetches grdMain, pumps until DataSource is non-null, and returns the grid. Taking Form rather than a concrete screen type matters, because the callback passes a plain f, and every screen here is a Form subclass. I considered a generic helper keyed on the screen type, or one that also does the Ui.Open. But the Ui.Then case gets its form from a callback, not from Ui.Open, and several tests use oFrm separately (SumOf, Query, setting HICMOInterID). So keeping Open separate and wrapping only the grid step fits every call site. Adding the helper to the shared Ui class is another option, but the grdMain name is a convention of these report screens, so it belongs next to Column and SumOf in this class, not in the general harness. I'll add a one-line comment saying it returns the grid once the first query has bound it.

Ordering has to stay the same. In the Sc_PPBOMInStockList, Sc_ICMOProcessPlanReport and Sc_ICMOAutoSortBillQL tests, the wait happens before the test sets the interior IDs and calls Query. So the helper still waits for the initial bind, and Query then checks the follow-up call. Calling the helper at the same point keeps that. Inside the Ui.Then callback the helper runs on the detail form before Column reads it and f.Close() runs, exactly as now. Ui.Pump's own timeout behaviour probably stays unchanged, since I pass the same predicate.

Nothing else in the file needs to change. The asserted strings, column names and sums stay as they are. Other tests in the class that read grdMain differently, if there are any, are worth a look to see whether they should use the helper too. Those that wait on something other than DataSource should keep their own logic.

No new test is needed. This is a test-only refactor, and its proof is that the existing suite still passes with identical assertions. The behaviour to keep is that every test, including the detail-window case, still waits for the initial bind before reading columns. Otherwise Column would see an empty grid and fail intermittently.